The alliance rank helpers no longer build. The game-logic exception type and the keep-for-reflection attribute they rely on now live in namespace A under different names. Rank promotion, demotion and the leave check need to compile and behave exactly as before.

Today the promote and demote switches in this file throw GameLogicException with "Unknown alliance rank " plus the rank for any unhandled value. CanLeave, which returns true for any rank other than Member, carries [Preserve] so it is kept even though nothing calls it directly. Those shared types have moved. Judging by the pending-operation base class, which now sits in namespace A as ZNF and uses [QUF] and [PUF], the exception is probably now A.CNF and the attribute A.PUF. So the old names here no longer resolve.

This file stays in GameLogic.Alliance. I'll write A.CNF and A.PUF fully qualified instead of adding a using for A, which probably keeps the short type names from clashing with anything in GameLogic. Nothing else changes: the switch cases, the default branch and its message, and the CanLeave and inviter-rank checks stay as they are. Other callers of the old names still need checking. A test should cast an out-of-range integer to AllianceRank and assert that both helpers throw A.CNF with the same message, and that CanLeave still carries the preserve attribute.